Building the IRAS year range crashes when the server or thread runs under a month-first culture such as en-US. The year's start and end dates are parsed from day-first text, and "31/12/" fails under that culture. The range should be 1 January to 31 December of the selected year under any culture.

Right now dFromDate and dToDate come from Convert.ToDateTime on strings like "01/01/" + sYear and "31/12/" + sYear, which use the thread culture. Under a day-first culture both parse correctly. Under a month-first culture "01/01/" still parses, because the value is symmetric. "31/12/" reads as month 31 and throws. So the code only works when the process culture happens to be day-first. I could pass an explicit culture or use ParseExact with "dd/MM/yyyy", but it makes more sense not to build text at all. Constructing new DateTime(year, 1, 1) and new DateTime(year, 12, 31) from Convert.ToInt32(sYear) avoids culture handling completely.

Edge cases: a non-numeric or empty sYear used to make the parse throw, and now Convert.ToInt32 throws instead. A null sYear probably gives 0, and DateTime then throws an out-of-range error. The behaviour on bad input is about the same. sFromPeriod and sToPeriod are plain string concatenation and stay as they are. A test should run the code under en-US and under a day-first culture and check that both produce 1 January and 31 December of the year.